Two named-pipe listeners each carry their own copy of the same logic. It waits for a client and disposes the server stream if the wait is cancelled or fails. That cleanup should live in one place next to the other pipe helpers, so both listeners release unused instances the same way.

Today the systray listener and the users-group listener each create a server stream through PipeHelper and then wrap WaitForConnectionAsync in a try/catch. The catch disposes the stream, because no client took that instance, and rethrows. The two copies are identical, so a fix to one could easily miss the other. I'm adding a static async helper to PipeHelper that takes the stream and the cancellation token, awaits the connection, and on any exception disposes the stream and rethrows with a bare throw, so the caller still sees OperationCanceledException or the original error. A wrapper that swallows cancellation would change how the listener loops exit, so I keep the rethrow.

On success the helper must not dispose anything, because the caller hands the stream to a handler that owns it. Both call sites then become a single await. A test should pin that a cancelled wait disposes the stream and still surfaces the cancellation, and that a connected stream stays open.